The language-update step of the updater opens the current user's MUI registry key for writing and never closes it, so the handle stays open for the rest of the process. The key should be released once the language step finishes, including when that step throws.

Right now the step opens the "\MUI" subkey under HKCU with write access and assigns it to a plain local, regKeyLanguage. It reads CurLang and probably writes a new value back. The handle is never disposed. RegistryKey holds a native handle, so it lingers until finalization. Writes may not be flushed promptly. Anything else in the updater that reopens the key later in the same run would run while this stale handle is still around.

The fix I want is to wrap the key in a using block around the existing body, so it is disposed on normal exit and also when the CultureInfo path throws. As the comment says, that exception reaches the outer catch. A manual Close in a finally would work too, but using is shorter and plainly scoped. I am leaving the body unchanged and only adding the using header and the closing brace before the completion log line.

One edge case stays as it is: OpenSubKey can return null, and disposing a null reference inside using is harmless. A test should check that the key is released after both success and failure.